Copying settings from one page-details form to another crashes with a NullReferenceException when the source form has no page size selected. The copy should succeed in that case, leaving the paper size as it is, so users copying incomplete settings don't hit an error.

The copy routine sets cmBoxPageSize.SelectedItem from p_copyObj, then unconditionally calls p_copyObj.cmBoxPageSize.SelectedItem.ToString() to fill m_objpdfPageDetails.Paper_Size. When the source combo has nothing selected, SelectedItem is null and that call throws, aborting the rest of the copy, including the MIME-view checkbox step after it. Assigning a null SelectedItem to our own combo is probably harmless; the dereference is the only crash point.

I'll guard the Paper_Size assignment with a null check on the source's SelectedItem, so Paper_Size simply keeps whatever value it already had. I considered falling back to our own combo's selection, which may have been set by index earlier. But that selection might not match the source, so skipping the copy is the more honest choice. A test should copy from a form with no page size selected and assert that no exception occurs. It should also check that Paper_Size is unchanged and that later settings such as chbxMimeView still get copied.